The text box component fails in two situations. When the session has no "ProfileDataID" value, the vocabulary replacement step throws instead of being skipped. When the customer count request fails on first render, the exception escapes, and the Browse button logic never settles. In both cases the control should keep working. Missing profile data should mean no vocabulary replacements, and a failed count should mean the Browse button is hidden.

Today the code allocates a 500-byte buffer and then calls Session.TryGetValue("ProfileDataID", ...). That call overwrites the buffer, so when the key is missing, profileDataID ends up null. The null goes straight into Encoding.UTF8.GetString, which throws. The existing comment already admits this. The outer null test on the converted string cannot help, because the throw comes first. The smallest fix is a null check on the array itself, placed ahead of the existing condition in the same if, so the vocabulary loop just doesn't run. I could drop the pointless 500-byte allocation or use the bool that TryGetValue returns. That would be cleaner, but the Blazor path fills the same variable in a separate branch that I haven't traced, so checking the value after both branches covers both paths.

In the first-render block, GetFromJsonAsync<int>("/GetCustomersCount") runs without protection. A network or deserialization failure aborts the rest of that block, and the shared object created just after the call would then probably never be created. I'll wrap only that call and set customerCount to 0 on any exception, which keeps the Browse button hidden, and I'll update the comment to say so. Tests should cover a session without ProfileDataID, where the text stays unchanged and nothing throws, and a failing count endpoint, where customerCount is 0 and first-render setup still finishes.